When a skill reaches 100, the XP line in the panel header and in the tooltip goes blank. It should show a proper localized "max level" message, so players can tell they are maxed and the line does not look broken.

Right now, when skill or raw is at least 100f, both the tooltip builder and the panel view call Loc.T with an empty key. The XP text therefore comes out empty, or as whatever the localizer returns for "", where the usual "$dgp_xp" progress line would be. The fix is to point both places at a real key, "$dgp_xp_max". Both sites need the same key so the tooltip and the header agree. The key also has to be added to the localization tables, which I still need to check. A test should confirm that at skill 100 the line is the translated max string and not empty, and that values just below 100 still use the "$dgp_xp" format.

While I'm in the tooltip code, I'm also giving CostLine default values for player (null) and infused (false). That lets callers without a character reach TemplateCostLine directly. I'm doing the same for NumberSheet.SetPlayer's asOtherGod, which now defaults to false. Existing callers that pass these arguments explicitly don't change behaviour.